In DoOpenInAras, the local variable that holds "CAD" or "Part" for the StartItem URL is named `indent`. That name says nothing about what it holds and misleads anyone reading the code. Rename it so its purpose is clear, with no change in behavior.

DoOpenInAras starts a local with the value "CAD". If the first item in openList reports IsPart(), it switches the value to "Part". It then joins the local into the URL as webServerURL + "/?StartItem=" + value + ":" + itemID, using the item's OBID. So the local is the Aras item type prefix for the StartItem parameter. "indent" looks like a leftover or a typo and has nothing to do with whitespace or formatting. Calling it itemType matches what it carries and sits well next to itemID in the same expression.

This is a purely local rename. The variable is declared, assigned and read only inside this method, so nothing outside it has to change. The strings "CAD" and "Part", the IsPart check on openList[0], and the URL format all stay the same. Existing behavior is kept as it is, including the method only looking at the first element of openList. No new test is needed. At most, a check could confirm the built URL still reads "StartItem=Part:<id>" for a part and "StartItem=CAD:<id>" otherwise.